The nested component-class helper inside TLMDCustomTrackBar has a meaningless name, rv, and its singleton field is named aqp. Code that registers or looks up this class is hard to read and maintain. It should have a descriptive class name and a clearly named singleton, matching the other controls.

TLMDCustomTrackBar nests a class, rv, that derives from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDCustomTrackBar's type handle. Its static constructor creates the one shared instance, stores it in the static field aqp, and forces TLMDCustomTrackBar's class constructor to run. The names rv and aqp say nothing about this role. The same pattern, with equally opaque names, appears across the other controls: combo box, fill, clock, track bar and others. So I am renaming all of them to the same scheme at once: a ControlNameFactory class with a static Instance field.

Here that gives CustomTrackBarFactory and Instance. The behaviour stays exactly the same. The constructor still sets the same type handle, and the static constructor still builds the instance and then runs RunClassConstructor. I am not restructuring this into a generic base or lazy property, because the goal is readability only. Any references to rv or aqp elsewhere, such as registration or metaclass lookups, probably exist and need a search and update. Reflection or string-based lookups deserve a check too. A test should confirm that CustomTrackBarFactory.Instance is non-null and that its instance type handle matches TLMDCustomTrackBar.